The swarm item fixture helpers are private to the swarm test class. They build item prefabs, pooled prefab entries and a running item manager, and count live or pooled clones. New tests for levels and spawners need the same manager and pool setup. Today they would have to copy that code. Other test classes should be able to reuse these helpers so that swarm setup stays defined in one place.

Right now SwarmTests privately defines Item, Pooled, Manager and Count. Item wraps Engine.Prefab around a new GameObject carrying an EndGamesSwarmItem, with an optional setup callback. Pooled builds a SwarmItemManager.PrefabItem from a max and an initial count. Manager calls Make to create an EndGamesSwarmItemManager with empty population groups and no scene to load, then runs the engine for 0.6 seconds so the pools fill. Count counts active or inactive "(Clone)" objects by name. The new level tests need exactly this. They build spawnable units on top of Item and need a pooled manager before a Spawner can draw from it. Keeping the helpers private would mean duplicating them.

I'll move the four helpers unchanged into the shared EngineTest base class as protected static, next to Make, which Manager already uses. Then SwarmTests and the new LevelTests both inherit them. The base class then needs a using for UnityEngine, since it now names GameObject. The helpers have to be removed from SwarmTests so it uses the inherited versions. That class's existing tests are the check that behaviour is unchanged, including the 0.6-second warm-up that its pool counts probably depend on. The level tests then exercise the helpers from a second class.